There are two singleton base classes, one kept across scene loads and one tied to a scene, and each keeps its own copy of the instance lookup and creation code. Scene-bound singletons also cannot report whether they exist without creating one. Both kinds should share one implementation, and both should offer the same existence check, so they behave alike and are easier to maintain.

Today WelrinorSingleton keeps its own static instance, its own lazy Instance getter that creates a GameObject named after T, its own HasInstance, and a private Awake that registers the instance and calls DontDestroyOnLoad. WelrinorSingletonSafe already does the registration and lazy creation, probably in the same way. Apart from HasInstance and the pause, resume and quit hooks, the only real difference is that the persistent one survives scene loads. It is cleaner to make WelrinorSingleton derive from WelrinorSingletonSafe than to keep two copies in step. So I move HasInstance into the base, where scene singletons gain it too, and make the base Awake protected.

The derived Awake hides the base one with new, calls base.Awake() to register, and then calls DontDestroyOnLoad. Unity invokes the derived Awake, so both steps still run. This depends on subclasses declaring no Awake of their own, as the comments say. The pause, resume and quit hooks stay where they are. The base class summary should stop saying the created object belongs to a scene. A test should check that HasInstance is false before first access and true after, and that a persistent singleton survives a scene load while a scene singleton does not.